The analog I/O and DMX fixture publishing code ported for 008 (AnalogCommandBuilder and DmxFixtureMapper) refers to enum member names that EnumCodec does not define. Two of them are a keypad button-press command for an analog input pressing a linked keypad's button, and the opcode for setting up a fixture's DMX slots. The build fails until those names exist. They need to map onto the existing wire values so the messages stay unchanged.

In this file, TKeypadCommand currently ends at kKeypadCommand_singleTap = 16 and TSetupDMXForLampOpcode has only add (0) and remove (1). The ported builders use eConfigurationButtonPress and OP_SETUP_DMX_FOR_FIXTURE. An analog input pressing a linked keypad's button is the same event as kKeypadCommand_buttonPushed (3). A fixture's DMX setup, which places its slots in the packets, is the add operation. So I add both as aliases assigned from the existing members rather than as new numeric values. New values would change what goes on the wire, and the controller would not recognize them. Aliasing is also the pattern the other EnumCodec partials already use, for example On = kPowerStateType_PowerOn. I need to add trailing commas after singleTap and remove, and put a short comment on each alias naming its 008 consumer.

One edge case: because the aliases share values, Enum.ToString and any switch over these enums may now resolve to either name. Code that logs or parses these enums by name probably needs a look. The other partial files get the same kind of aliasing for many of the builder's names, though some (the analog profiles and four opcodes) get new members. A test should check that eConfigurationButtonPress equals 3 and OP_SETUP_DMX_FOR_FIXTURE equals 0, so the encoded bytes stay the same.